The options class still reaches the settings store through an older lower-case call style (get_bool, set_bool, get_string, set_string, delete) imported from the Dorbevo namespace. Other settings code, such as the last-folders class, is moving to a single PascalCase naming for the same store. Until every caller follows it, settings access stays split across two conventions and the code may not build. The options class should use the store's current accessors, with every option keeping its key and default. The one-time migration of the old "keep globals in a single file" setting must behave exactly as it does now.

Each static property in Options is a thin wrapper over TorbeLio, with a string key constant and a default. ConvertContracts and KeepGlobalsInASingleFile default to true. ConvertPublicFieldsToAutoProperties and CombineNestedNamespaces default to false. DefaultNamespace defaults to an empty string. The getter of KeepGlobalsInASingleFile also migrates an older entry. It reads "keep_global_members_in_a_single_file" as a string, using "missing" as the default. If the value differs from that, it deletes the old entry, then writes the new key through Convert.ToBoolean. All of this goes through lower-case methods that come in with using Dorbevo.

The store's API now uses GetBool, SetBool, GetString, SetString and Remove. LastFolders is switching from ReadValue and WriteValue to the same GetString and SetString, so Options has to follow. I considered keeping a small adapter that exposes the old lower-case names, or an alias at the top of the file. Both would leave two spellings of the same store in the project and hide which call is current. Since each call maps one-to-one, I'll rename the calls in place: get_* becomes Get*, set_* becomes Set*, and delete becomes Remove. I'll also drop using Dorbevo, because TorbeLio was the only thing in this file that needed it. I should confirm that TorbeLio resolves without that import.

The migration is the delicate part, and I won't change what it does. Remove must still run before SetBool so the migration happens at most once. The "missing" sentinel stays, which means a stored value of exactly "missing" is still never migrated. Convert.ToBoolean still throws FormatException on text other than true or false. I'm only renaming calls, not fixing those quirks. Every key string and default stays as it is, so users' stored preferences keep being read.

I still need to search the rest of the project for other uses of the lower-case TorbeLio methods or of ReadValue and WriteValue, and move them to the same names. I also need to check that nothing else depends on the Dorbevo import. Tests should check a few things. Each property should return its default when nothing is stored, and a set followed by a get should round-trip. For the migration, an old entry of "true" or "false" should produce the matching value under the new key, and the old entry should be gone afterwards. A second read should not touch the new value again. When the old key is absent, the getter should return true by default.